The shim classes under Belvono.Api.Request.Fakes still refer to the request interface as Belvono.Api.Request.IBelvonoRequest<T>. The interface now lives in the Belvono.Api namespace, so these Bind overloads point at the wrong type, and the fakes no longer line up with the real API. Every shim's Bind should accept and bind the interface from its current namespace, so tests can keep binding request shims.

Today ShimAlipayOfflineSaleleadsInfoAddRequest.Bind takes a global::Belvono.Api.Request.IBelvonoRequest<AlipayOfflineSaleleadsInfoAddResponse>. It passes that same interface as the third type argument to ShimRuntime.Bind, next to the shimmed class and the shim type. The interface is now global::Belvono.Api.IBelvonoRequest<T>, so the old fully qualified name probably no longer resolves. The cure is to change the namespace in both places: the parameter type and the type argument. The two must stay in step, because the parameter decides which interface a caller can pass and the type argument decides which members the runtime routes.

I could add a using directive or an alias instead. But these shims spell the request and response types with global:: qualifiers, and the other shims in the namespace (AlipayMarketingCardUpdate, AlipayPassInstanceAdd, AlipayEbppBillBatchPayurlGet, AlipayZdataserviceUnidataQuery, AlipayMicropayOrderUnfreeze) get the same edit, so I keep that style. The null check and return this are unaffected. Any remaining shim or caller that still names the Request namespace needs a project-wide search. A test should bind a shim to an object implementing Belvono.Api.IBelvonoRequest<T> and check that calls through the interface reach the target.